Creating a course sometimes returns the wrong record. After a successful save, the response carries whichever course has the highest Id, which is not always the one just created. The create call should reliably return the course it created, so callers can use its Id, code and image paths.

Right now, after SaveChangesAsync reports success, the handler runs MaxAsync over CATCursos.Id and then loads the row with that Id. That is a guess. If another course is inserted concurrently, the caller gets someone else's course. It can also go wrong if the key values do not grow in insert order. The save has already given the tracked catCursos entity its database-generated Id, so the lookup can simply match x.Id == catCursos.Id.

I keep the FirstOrDefaultAsync reload instead of returning the tracked entity directly. That keeps the shape of the result unchanged. The comment above it should now say that the row just added is the one returned. A test should create two courses in a row and check that each response's codigoCurso and id belong to that request, not to the other. The existing create tests, which read codigoCurso and imageUrl from the responses, already depend on this.